The general-ledger posting rules compile their conditions without saying which document they apply to. Each rule set is checked against a specific document model (invoice, receipt, purchase, debit note, billing note, fixed asset), and paths such as "Current.Status" only mean something once the document type is known. We want every posting rule's conditions to be compiled against the exact document model it receives. Conditions are then checked against the right properties, and the invoice, receipt and other posting rules use one consistent typed way of evaluating conditions.

Each invoice posting rule's Compile passes a list of Rule objects to RuleEngine.CompileRule, then requires every compiled delegate to return true for the document via All. Some of them first copy the list and add a "Current.Status" equality rule against previouseStatus, so the debit is booked only when the status has not changed. One branch also skips booking when _bookService.IsBLAccountingRule is set. In every case the call gives no type, so the rule engine cannot know which model "Current.Status" should resolve against. The billing-note rule is worse off: it goes through a separate extension-style CompileRule that takes a lambda.

I want the engine's compile step to be generic over the document model. A Rule list alone gives the compiler nothing to infer the type parameter from, so each call site has to name the type explicitly. Here that is IDocumentModel<Invoice, MongoDocument>, and the same holds for the Receipt, Purchase, DebitNote, FixedAsset and BillingNote rules. I could instead infer the type from the document argument, but that would mean passing the document into compilation and changing the call shape at every site. An explicit type argument keeps the existing CompileRule(rules).All(rule => rule.Invoke(document)) pattern. I'll also move the billing-note rule onto the same RuleEngine entry point, so only one compile path remains.

The behaviour of the checks must stay exactly as it is. The previouseStatus rule is still built from previouseStatus.ToString(). All still returns true for an empty rule list, so an empty rule set still passes any document, as it does today. The IsBLAccountingRule guard is untouched. Some rule sets elsewhere compare against "Current.StatusInt" with GreaterThan rather than "Current.Status". The typed compile has to resolve both property paths on the concrete Current type. A path that doesn't exist on a model will probably now fail when the rules are compiled.

Every other CompileRule caller in the project needs the same explicit type argument, and I still need to look for any I haven't updated. Tests should cover three things. An invoice document whose Current.Status equals previouseStatus passes the typed rules and books the debit. A mismatched status skips the debit. The billing-note rule still honours its status rule through the shared engine entry point.